The spectrum filters still depend on the jalvaVia library, which we want to drop so the project builds on its own code alone. The DC value they report is also wrong: it should equal the mean of the input series but comes out slightly too large.

Right now this filter imports jalvaVia and calls FFT, which its comment says is not part of the class. It then stores the DC term as bin 0 of the real array divided by dReal.Length - 1. Once the unscaled forward transform lives in FFTFilter and is inherited here, bin 0 is the plain sum of the inputs, and dReal holds one value per input. Dividing by Length gives the mean. Dividing by Length - 1 overstates it, and a one-sample input divides by zero. So I divide by dReal.Length and rewrite the FFT comment to say the method comes from FFTFilter.

The jalvaVia using has to go from the sibling filter files too. Anything they took from it probably needs a home in telbeLor; I still need to check that every caller resolves. An empty input still fails when the code pins &dReal[0]. A test should check that a constant input c gives DC equal to c, and that a short non-constant series gives its arithmetic mean.